When the active user's admin flag is unset (null), the credit-card payment list in the accounting module does not restrict its results to the user's permitted departments, so such users can see every department. Users without an explicit admin flag should be restricted like non-admins.

The list query in this accounting screen builds credit-card payment records ("Kredi Kartı İle Ödeme") and narrows them with KullaniciYetkiliSirketBolumleri. That narrowing happens only when FormMenu.AktifKullanici.AdminYetki == false. AdminYetki is probably a nullable bool, and a null value fails the == false test, so the filter is skipped. A user with no admin flag is then treated as an admin and sees every department's records. The fix is to test != true, so that only an explicit true skips the filter. I prefer this over coalescing the flag at load time, because the same == false pattern appears in many forms.

The other forms carry the same check on menu-permission gates, tab visibility and department SQL filters. They all need the same flip so that a null flag consistently means no admin rights. A test should run this list with AdminYetki set to null, false and true, and confirm that only true returns departments outside KullaniciYetkiliSirketBolumleri.